The item tooltip decides which count to show by comparing item ids against bare numbers: 11, 10, 17, 18, 17002 and 17001. A reader can't tell which item each number means without looking it up. It's easy to mistype one, and nothing follows along if an id changes. Please make these comparisons name the items they refer to (food, gift, love, the monster resource, and the 20 and 100 pool chests). Also tidy the small naming and temporary-variable clutter in the same class. The tooltip's behaviour must not change.

In TipItem, when the data is a Base_item, an if/else chain on baseItem.id picks where the count comes from. Id 11 reads DataPort.user.data.food, 10 reads gift, 17 reads love, and 18 reads DataPort.monsterC.userInfo.num. 17002 and 17001 force num to 0, so chests inside chests show no count. The comment above the chain names the ids only as numbers, and the branches themselves are literals. I'll swap each literal for the matching named constant on BaseIDSet: ITEM_FOOD, ITEM_GIFT, ITEM_LOVE, ITEM_MOF, ITEM_POOL_20 and ITEM_POOL_100.

Before relying on those names I still need to check that BaseIDSet defines them and that each holds exactly the number it replaces. I'm assuming ITEM_POOL_20 is 17002 and ITEM_POOL_100 is 17001, so the order in the OR expression stays the same. I prefer the shared constant set over local consts in this class because other code probably tests the same ids, and one definition keeps them in step. I won't touch the comment that lists the ids numerically; it still gives the right numbers.

The other edits are cosmetic. In the User_item branch, the temporary num is used only once, so I'll pass userItem.num straight to Func.NumAddUint. In the get-way handler, hero2 becomes heroUpExp to match the panel it looks up; the FindPanel and CloseUI calls stay the same. A check should confirm that each special id still shows its own source, that both chest ids still show no count, and that any other item still shows its bag count.